Canceling a pending reboot reports success even when the boot entry could not be deleted. The cancel then loses track of that entry, so the machine may still boot into it. A failed cancel should say so, keep the reboot choice, and allow a retry.

Today `UndoBoot` runs `bcdedit /delete <id> /cleanup` through `Util.RunLog`, ignores the result, and deletes boot.id anyway. In `MainForm.UndoReboot`, any exception is only logged, and the restore carries on. It reports the cancel step, swaps the buttons back, resets steps 5 and 6 and re-enables the inputs. A failed delete therefore leaves a live entry with no record of its id and a UI that claims nothing is pending.

I'll check the delete's exit code. If it is nonzero, I'll ask `bcdedit /enum <id>` whether the entry still exists, and keep the 60000 timeout. I'll throw, keeping boot.id, only when that query returns zero or less. That probably means the entry is still listed or bcdedit couldn't run at all. An entry that is no longer listed counts as removed, so a retry can succeed. `UndoReboot` must then set `lStatus`, show the message and return early, leaving the timer stopped and the reboot buttons in place.

The test should cover two runs. First, with bcdedit unreachable, boot.id stays, the inputs stay disabled and the status text is set. Then a retry that lands on the not-listed case deletes boot.id and re-enables the inputs.